In Boss3's kraken swing attacks, the top and bottom variants each pick a player into a one-letter local called `t`. They then read it to decide where the swing is placed. The name says nothing about the value's role, so the placement logic is harder to read than it needs to be. The code should name the chosen player for what it is, and gameplay must not change at all.

Each of the two swing branches in Boss3 creates an AniManager for "boss-krakenswingtop" or "boss-krakenswingbot" and calls `game.PickPlayer()`, storing the result in `t`. If that player is invisible, the swing goes to a random column: `-Game1.HWIDTH + IMG.width/2.0f + 30 + game.rand.Next(11)*40`, placed at the top or bottom edge. Otherwise it lines up on the player's x plus 40. The logic is fine. The only problem is that `t` hides the fact that this is the player being aimed at. I'm renaming it to `target` in both branches, alongside a similar rename of `rndforreal` to `shownround` in the Wave screen code.

Each `t` is scoped to its own branch block, so I rename the declaration and every use in both blocks and touch nothing else. I also keep the two branches as separate copies rather than merging them into one helper, because that would be a refactor beyond a naming cleanup. I need to check that `target` doesn't shadow a field or property of that name on Boss3 or BossShip, which would make the C# ambiguous or quietly change what the name refers to. Behaviour is unchanged, so no new test is needed. A compile and a quick look at both swing placements, for visible and invisible targets, are enough.